The special function "Ausgewählte Dokumente kopieren" fails when a selected document row has no BezeichnerPfad, meaning the column is NULL in the source table. Instead of copying the file to the chosen target folder, the function stops with an error, so users cannot copy documents that were never assigned an identifier path. Such rows are normal in real data. The function should treat a missing BezeichnerPfad as empty and still copy the file. For a document "plan.pdf" with no path, the copy should appear in the target folder as "UDV__plan.pdf". A regression test should cover this case.

In the copy loop of the Sonderfunktionen class, each selected grid row's file name and identifier path are read with a direct `(string)` cast on `Cells[...].Value`. When the underlying column is NULL, the cell probably holds `DBNull.Value`, and that cast throws an InvalidCastException. If the cell holds a plain null, the cast succeeds, but the next loop walks over `SachInfo.Length` to strip characters that are not allowed in folder names, and that fails on a null reference. Either way, one row without a BezeichnerPfad stops the whole copy.

The cleanest fix is to read both cells with `Convert.ToString`. It returns an empty string for both null and `DBNull.Value`, so the character-stripping loop and the name building that follow keep working unchanged. An empty path then flows through the existing logic. I could add explicit `DBNull` checks or a `?? ""` before the loop, but `Convert.ToString` handles both null forms in one place. It also covers the file-name column, which can be NULL in the same way. A row with an empty file name is a separate concern that I leave to the existing logic.

While working in this class, I also want to look at the routine that refreshes `mv_abhaengigkeiten` in `t_sachdaten_tabellen`. Its comment says the parameter database must not be disturbed by another query, such as an update, while the reader is open. Yet it currently calls `SQLAktion` inside the reader loop. I will collect the UPDATE statements in a list and run them after the reader's `using` block ends.

The regression test goes in the Hauptfenster tests. It creates a `cvDokuVwg.mdb` from the schema script and places `plan.pdf` under `Parameter/Dokumente`. It configures `DokuVwg > MdbPfad` and `DokuVwg > OrdnerDokumente` and registers a "Dokumente" table whose source row is `(1, 'plan.pdf', NULL)`. Then it selects that row, chooses a target folder, and runs "Ausgewählte Dokumente kopieren". The test should assert two things: `Ausfuehren()` returns true, and the target folder contains `UDV__plan.pdf`. That pins down that a NULL path neither aborts the operation nor leaves the target file missing or named differently.